The caption-building code in OrderPaving uses cryptic local names (`n`, `sz`) for the product's name and size. That makes it harder to read than it needs to be. It should use descriptive names, matching the similar cleanups elsewhere, with no change in behaviour or in the caption text.

In OrderPaving, the block that looks up `GlobalClass.Products[id]` copies `pdata.Name` and `pdata.Size` into locals called `n` and `sz`. It then builds a caption that starts with "No.：" and the name, padded with spaces, and adds "Size：" and the size, each only when the value is non-empty. The logic is fine. The short names just force a reader to look back to see what they hold. I'm renaming them to `name` and `size`, which says exactly what they are. The same kind of rename is going into PavingItem, PlanPage and OrderController, where names like `Temp`, `tempprce` and `Productss` are being replaced.

This is purely local. Each variable is declared and used only inside this block, so nothing else has to change. I still need to confirm that `name` and `size` don't shadow a field or another local in the enclosing method, because in C# that would be a compile error or a confusing shadow. There's no new behaviour to test. A quick check would be enough: the caption for a product with a name only, a size only, both, and neither should come out the same as before.